The onboarding end-to-end test stops once the "Not enough gold" popup appears. It never checks that the shop renders correctly after being left and reopened, or that a casual match can still start afterwards. Regressions in repeated shop navigation or in the state handed to the first match go unnoticed. The test should cover the shop-reopen flow and the opening hand and mana of a match started afterwards.

Right now the test collects the "u004" reward, continues from the rewards screen, and then taps the pack BuyButton in the cards page. It asserts the "Not enough gold." popup and that Gold is still 100, and ends there. Leaving and re-entering the shop is never exercised, even though that is where duplicated clones or stale product views would probably show up. I want to go back via the ShopWindow BackButton and reopen through MainMenu ShopButton twice. Each time I'll assert the pack BuyButton shows "300", the soft-currency best offer shows "50", and the hard-currency best offer shows "n/a". Repeating it catches problems that a single reopen would hide.

After the failed purchase I close the popup, leave the shop and call game.StartCasualMatch(), keeping the screen dump it returns. A reasonable check is to count hand CardVisuals entries that carry a "/Name " line, expecting 4, and to expect LocalMana to read "3". Counting only Name lines avoids counting each card's child nodes as separate cards. StartCasualMatch and the LINQ Count probably need checking: whether the helper exists and whether System.Linq is imported in this file.